The check that stops a second copy of the client from starting uses a system-wide named object, so it ignores which program folder a copy belongs to and cannot be pointed at a test folder. It should detect a copy running from the same folder and leave others alone.

Right now `Do` creates a named `Mutex` called "Klient.SingleInstance" with initial ownership. If `createdNew` is true, it keeps the mutex in a static field and reports that no other copy runs. That name is global, so it is not tied to the program folder. Tests that point `Program.ApplicationPath` at a temp folder probably cannot isolate the check. I want the check tied to the folder from `new ApplicationPath().Get()`, so I am switching to a lock on a Klient.lock file there.

I open the file with OpenOrCreate and share it ReadWrite, so a second copy can still open it. Then I call `Lock(0, 1)`. An `IOException` there means someone else holds the lock, so I close the stream and return true. On success I keep the stream in a static field. That stops the collector from closing it and dropping the lock. If a copy crashes, the OS releases the lock, and the leftover file does no harm. A test should check that the first call returns false and a second call returns true while the first stream stays open.